A detail-panel test that adds a loudness meter device and then clicks a button inside its custom panel is unreliable. Hit testing uses the last rendered frame, and a render timer tick alone does not guarantee that frame exists. The test should deterministically render a frame before locating and clicking the button.

Right now the test runs the dispatcher jobs after turning on ShowDevices, then calls AvaloniaHeadlessPlatform.ForceRenderTimerTick before it finds the DeviceBox and the first effectively visible Button in its CustomPanel. The tick only asks the compositor for a frame. It does not wait for one to finish. Hit testing probably queries the composited scene, so a click can miss the button whenever the frame has not landed yet, and that makes the test flaky.

I will replace the tick with _window.CaptureRenderedFrame(). That renders a frame and returns only after it is done, so the scene used by hit testing matches the layout. I'll add a comment saying why. The ShowParameters assertion and the button lookup stay as they are. The test should pin down that the click on the visible button takes effect every run, not just when timing happens to work out.